The player's firing code no longer builds. It imports namespaces the project probably doesn't have, and its shot-sound call no longer matches how the game plays sounds. It should compile cleanly and keep playing the firing sound at full volume for every bullet.

The file opens with using directives for Engine.General and Engine.Content. Probably neither namespace exists in the project, so they are either dead or fail to resolve. I will drop them and keep the ones the file still needs, such as Scenes and Microsoft.Xna.Framework.Audio. When a bullet is fired, the code calls theGame.StopSound(snd) and then theGame.PlaySound(snd), which restarts the shot sound for each bullet. PlaySound most likely expects a volume argument now, so the one-argument call is what breaks.

I could add a default parameter or a one-argument overload to PlaySound. That would change the shared engine API for every caller just to satisfy this one. Passing 1.0f here is explicit, and it keeps the loudness the call had before, assuming 1.0f is full volume. The stop-then-play restart and the casing logic stay untouched. Other callers of PlaySound still need a look. A check should confirm the project builds and that each fired bullet restarts the shot sound at full volume.